When the SQL-injection log file is missing or unreadable, loading it leaves the AllURL and AllSite tables empty, so later code that expects a summary row breaks. The AllSite row also reports a site ID of 0 where 1 is wanted. Loading should always leave one row in each table, with site ID 1.

The loader deletes the first row of AllURL and AllSite and then calls ReadXml on antisqlinlogfilepath. After that it pins ALLSITE_SITE_ID with a column expression of "0". On success it re-adds an empty row to AllURL if the table has none, and probably does the same for AllSite. The catch is empty. If ReadXml throws, or anything after the deletes does, both tables can be left with no rows. Anything that later reads Rows[0] then fails. I'm changing the expression to "1", probably so it matches the site numbering the rest of the code uses. That still needs a look.

I could move the deletes after the read, but whatever throws could still leave the tables empty. The simpler fix is to make the catch do the same row-count checks as the success path. Each table should end with exactly one row whatever happens. The checks only add a row when the count is zero, so a table that still holds data is left alone. A test should point the loader at a corrupt or missing file and assert that both tables have one row. It should also assert that a good file gives ALLSITE_SITE_ID a value of 1.